In the menu level style editor, setting a color on one level and then on the level above it can fail. A common case is an empty saved style list, where the editor pads in default levels. If the user picks red as the second level's back color and then blue for the first level, the second level should stay red, because it was changed on its own. Instead the edit goes wrong. The same holds for fore color and for the selected and hover back and fore colors. Each level's own choices must be kept, and the "follow the level above" cascade must still work.

Each color setter on a level style (BackColor, ForeColor, SelectedBackColor, SelectedForeColor, HoverBackColor, HoverForeColor) pushes the new value down to the next level. It does this only when that level is still following, meaning its value is empty or equal to this level's current value. The comparison reads this level's current value straight from the backing field, such as `_backColor.Value`. The public property is what everything else reads, including the check on `nextLevelStyle`.

The problem is a level that has never been assigned, which is what the editor pads in when `Model` is an empty list. Its backing field probably has no real value yet, so reading `.Value` off it fails outright or gives something other than what the property reports. The getter probably supplies a default when the field is unset, and I need to confirm that. Because of the `||`, the field is only read when the next level already has a non-empty color. That is exactly the case where the user set the lower level first, so the bug only shows up in that order.

The fix is to compare against the property in all six setters: `BackColor.Value`, `ForeColor.Value` and so on. The property is the view every other caller uses, and it is already used on the next-level side of the same comparison. Both sides then go through the same getter. Guarding each field with a null check would also work, but it would repeat whatever default the getter applies and could drift from it.

I also need to check the order inside each setter. The old value has to be read before the backing field is overwritten. Otherwise the property would already return the new value, and the "follows this level" test would compare against the wrong color. The current code reads the field at that point, so the existing order is probably right, and switching to the property keeps the same timing. The chain through deeper levels stays as it is, because setting `nextLevelStyle`'s property still runs that level's own setter. The guard `_levelIndex < _owner.MenuLevelsStyle.Count - 1` is unchanged.

For a test, I want an editor built for two levels whose `Model` is an empty list, so both levels are padded defaults. The test sets the second level's BackColor to red, then the first level's to blue, and asserts that the back colors read as blue, red in order. That pins two things: no failure on an unset field, and the independently set lower level is not overwritten, because red is neither empty nor equal to the first level's prior value. The other five properties share the same shape. One representative case covers the pattern, though the cascade case could be added too: a following lower level should still pick up the change.